In a Test match, declaring an innings partway through an over leaves the bowling card out of step with the innings. The part-over is counted in the innings' balls, runs and wickets, but it never reaches the current bowler's line. A declaration after three balls (a four, a bowled dismissal, a two) leaves that bowler short of those balls, those runs and that wicket. The bowlers' figures should always add up to the innings total, with extras making up the difference on runs, however the innings ends. Otherwise the scorecards contradict themselves.

When an innings closes mid-over, the code that ends it checks whether CurrentOver exists and holds any balls. If it does, it appends that over to the innings' Over list and starts a fresh OverStatistics. That makes the part-over count in the innings' totals. It never goes to InningStatistics[InningNumber].Bowler[Bowler.Name]. That entry's Over collection therefore lacks the last few deliveries, and nothing recalculates its derived figures. The same block appears in two places in the game code: the declaration path and another innings-closing path. Both have the same gap.

The cause is that the bowler's record seems to get overs only when an over completes normally. The early close copies the over into the innings and skips the bowler. The smallest fix is to do both at the point where the part-over is folded in. I add the same CurrentOver to the current bowler's Over list, then call Recalculate on that bowler's statistics so Balls, Runs and Wickets reflect it. I could instead recompute every bowler's figures from the innings' Over list afterwards. That would touch more than needed and assumes overs carry their bowler, which I'd need to check. Mirroring what the innings gets keeps both sides in lockstep.

Edge cases: the guard already skips an empty or null CurrentOver, so a declaration at an over boundary adds nothing twice. Indexing Bowler by Bowler.Name assumes the current bowler already has an entry. If he bowled at least one ball of this over, his entry was probably created when the ball was recorded, but I should confirm that. I'm applying the fix in both closing paths, because fixing only Declare would leave the other path wrong.

The test should set up a Test-mode GameInstance with India batting and Australia bowling, under QuickSim. It bowls three balls: a four, a bowled wicket with a new batter coming in, then a two. Then it declares. Declaring moves into the next innings, which poses fielders from the fielder model, so the test loads that model first and releases it and its texture afterwards. The test should pin five things. InningNumber becomes 1. CountValidBalls is 3. The bowlers' Balls sum to CountValidBalls. The bowlers' Runs plus Extras equal the innings Runs. The bowlers' Wickets sum to the innings Wickets.